The private level table in ExpMapper has a name that says the opposite of what it holds. Its keys are levels and its values are the total exp needed to reach each level, and a doc comment has to warn readers "despite the name". The name should describe the mapping directly, so the code reads correctly without that caveat. Behaviour must not change.

The dictionary maps level (0, 1, …) to cumulative exp (0, 200000, …). Its doc comment admits the name is backwards. Both `map` and `expToNextLevel` index it by level and read exp thresholds. `map` walks i from 1, returns the fractional level between entries i-1 and i when exp is below entry i, and otherwise falls back to `Count - 1`. `expToNextLevel` returns the gap to the first threshold above exp, or 0. With the name reading "exp to level", every `expToLevelMap[i]` looks like a lookup by exp, which is misleading when reasoning about these bounds. I'm renaming the field to describe level-to-exp and dropping the "despite the name" wording from the comment. Flipping the dictionary's contents to match the old name isn't an option: both methods rely on contiguous integer level keys for indexed access.

The field is private, so the rename only touches this class: the initializer and every reference in `map` and `expToNextLevel`. No callers elsewhere can break. All comparisons and loop bounds stay identical. That includes the `i <= Count` loop in `map` with its inner `i < Count` guard, and the `i < Count` loop in `expToNextLevel`. Any existing tests should pass unchanged. A test should pin that exp 0 maps to 0, and that exp 200000 maps to exactly 1. It should also check that exp at or past the last threshold maps to `Count - 1` and gives `expToNextLevel` 0.